Several test classes in the BLL test project each carry their own small private helpers for the same two jobs: reading the first value of a PostgreSQL query, and running a form's business-object SQL against the portal database the way the workflow engine does. G7Tests has Scalar and Bo, G6Tests has Value, and another class has Scalar plus inline AppConfig.PortalDataBase calls. The copies differ slightly in return types and naming, which makes the tests harder to read and maintain. The tests should share one way of doing each job, held by the shared database fixture, and the assertions they make should stay the same.

Right now G7Tests defines a private Scalar that calls db.Query(sql).Rows[0][0] and then ToString(). It also has a static Bo helper. Bo takes the dictionary returned by a GetBusinessObjectData-style method and a table name, looks up the SQL under that key, runs it through AppConfig.PortalDataBase.ExecuteDataSet with CommandType.Text, and returns the first table. G6Tests keeps an identical-in-spirit Value helper that returns object. The agreement tests have their own Scalar and write out the full AppConfig.PortalDataBase.ExecuteDataSet(...).Tables[0] expression inline. It is the same logic three ways. The comment on Bo, that the business data the workflow engine loads runs on the portal database, is the one piece of knowledge worth keeping, and it should sit in one place.

The natural home is the DbFixture that every class already receives through its constructor. I give it a public Scalar(string sql) that returns Query(sql).Rows[0][0] as object, and a PortalRows(string sql) that runs the given SQL on the portal database and returns Tables[0]. The doc comment carries over the workflow-engine explanation. Because the fixture will also need DbConnection and DbTransaction for portal work, it gains the System.Data.Common using. The agreement test file drops that using, since it no longer needs it. I also add an InTransaction helper that opens a portal connection, begins a transaction, runs the work and commits. It mirrors how the portal pages use the database and gives other tests one shared way to do it.

I considered keeping Bo's two-argument shape, dictionary plus key, on the fixture. But PortalRows taking plain SQL is more general, and callers can index the dictionary themselves. That reads clearly at the call site, for example db.PortalRows(plan.GetBussinessObjectBidProjData()["MDM_MIDMARKETPROJECT"]). It also matches the inline calls the agreement tests already make. Putting the helper in a shared base class was another option, but these tests already compose around the fixture, so a method on it is the least disruptive.

One edge case is types. G7Tests compares strings like "投标" and "2 3" against its Scalar, so I keep a thin private Scalar there that wraps db.Scalar(sql).ToString(). Otherwise the Assert.Equal calls would compare a string against an object and stop matching. The G6 and agreement tests already compare against object values: decimals like 1500m, ints from COUNT(*)::int, and DBNull.Value. They can call db.Scalar directly with no change in meaning. Dictionary indexing throws on a missing key, just as bo[table] did, so a wrong table name still fails loudly. Another edge case is NotReturnContract with no id, which must still yield an empty table rather than an error. Since PortalRows only runs what it is given, that behaviour stays the same.

Beyond these three classes, other test files probably have similar private copies. They are worth a look so they can move to db.Scalar and db.PortalRows too. The InTransaction helper will only earn its keep if the tests that build their own portal connections switch to it.

As for checks, this is a refactor of test plumbing, so the existing assertions are what pin it down. All of them should keep passing with the same values and types. That means ISBID reading "投标", the PHASENAME of the bid row, the single-row checks on MBM_PURCHASEAPPLYORBGFORM, MBM_PurchaseContractPayForm and the contract, invoice and cash forms, and the empty result for a NotReturnContract with no id. If any of these changes outcome, the shared helpers have drifted from the private ones they replace.